The tampering test in SendTests works out the path to Logs/Eet.log itself and reads it with File.ReadAllText, which throws if the log does not exist yet. ProgramTests already has a private helper that reads the log safely. The log should be read in one shared place, so both test classes slice new log output the same way and tolerate a missing file.

ProgramTests has a private helper, mf_Log. It builds Dir/Logs/Eet.log and returns the file text, or an empty string when the file is missing. RunEetSic uses it to record the length before the run and to slice what the run added into RunLog. The tampering test in SendTests repeats the path logic and calls File.ReadAllText directly. If that test runs before anything has written Eet.log, it throws instead of treating the log as empty. That is probably possible, since test order is not fixed.

I will make the helper public and rename it LogText, so it reads like the other public members (Dir, DataAttrs, RunLog) that SendTests already uses. Both call sites in SendTests then switch to ProgramTests.LogText(), and the local ls_Log variable goes away. Moving the helper into a new shared module would be another option, but Dir already lives on ProgramTests, so the helper belongs there. The missing-file case now returns an empty string, and slicing from length 0 is correct. A test should check that the ET-0021 message shows up in the sliced text whether or not the log existed beforehand.